When the app starts with a saved session and the server confirms it as approved, no session-start handling runs. The device's push key is refreshed and session-started listeners are notified only after an explicit sign-in. A session the server confirms at startup should get the same treatment.

Right now Check asks the server for its status, applies the shop info, and calls SetResult. It signs the user out on LoginRequired or Declined. Nothing else happens when the status is Approved. The session-started publication and the RefreshPushKeyCommand live only inside the login path in UserLogic, so a user restored at launch never gets their push key refreshed. I am pulling those two actions out of the login path into a shared internal OnSessionStarted. Login calls it and keeps publishing LoggedInEvent and running the data refresh itself. Check calls it too, so the logic is not duplicated.

Check runs it only when the status changes from not-Approved to Approved. I capture AuthenticationResult before SetResult overwrites it. That way a repeated check that stays Approved does not fire the event again. Offline, or on a non-Success response, nothing changes.

Tests should pin down three things. The push refresh fires once on the first Approved result. It does not fire on a repeat Approved. It does not fire on LoginRequired or Declined.